The generated collection wrappers compare a variant's kind in several different ways: VariantArg.VariantKind.Handle, VariantArg.Kinds.None and VariantArg.KindEnum.managed. This one still uses the nested VariantArg.VariantKind form. It should use the single shared VariantKind type like the rest, so the wrappers stay consistent and compile against one interop definition.

In the concatenation path, this wrapper resolves the source collection from the incoming variant. It checks whether srcPtr->Kind equals VariantArg.VariantKind.Handle. If so, the GCHandle target is used directly. Otherwise it is cast to ISiApiStruct and unwrapped through Target. Other wrappers are moving to one kind enum, VariantKind, as the standard for this check. Some compare VariantKind.Object and some VariantKind.Handle. Where a wrapper names ISiApiStruct in fully qualified form, it points at the WrpValueTypes namespace. If the nested VariantArg.VariantKind reference is left behind, it probably stops compiling, or it drifts from the shared definition.

The fix is the smallest one. I keep the Handle member and only swap the qualifier to VariantKind.Handle. That keeps the meaning: Handle stays direct, and everything else goes through ISiApiStruct. The self-append snapshot logic does not change. Still to check: VariantKind and ISiApiStruct must resolve here through the file's usings, and adding the WrpValueTypes using may be needed, as in a sibling file. A test should combine a collection with a handle-kind source and with a struct-kind source, and also cover a.combine(a).